A pixel effect or clip drawn on an aux row does nothing during playback. Only aux events (videos, photos and the like) play on the row's screen, so any effect placed on the row is silently ignored when the show plays. The wanted behaviour is that such an effect appears on the row's screen while playback is inside its time span, animated frame by frame at the show's time, drawn over black at the screen's size. The screen should clear once the span ends and when the show is stopped. Exporting should still record only the aux events' commands.

Today the row's IPlay implementation tracks only aux events. PlayEvents keeps the objects that are IAuxEvent. Under the lock on playing, it computes which events to stop (playing but outside their span) and which to start (inside the span but not playing), and updates the playing list. Outside the lock it calls StopEvent and PlayEvent. If Stopped ran in the meantime, it stops whatever it just started. Stopped itself marks the row stopped, takes a copy of playing, clears it and stops each item. Any IPlayPixelEffect on the row is never touched, so it never shows.

I want effects to follow the same start and stop bookkeeping, because the same rules apply to them. An effect starts on the first call inside its span and stops on the first call past it. Stops still run before starts, so an effect that follows another on the same screen is not blanked by the earlier one. So I widen playing to a list of IGridObject and filter objects for either interface. I add small StartEvent and StopEvent helpers that dispatch on type. For an effect, starting means BeginEffect with the row itself as the single layout, at Width and Height. Stopping means EndEffect followed by DisplayFrame(null), which clears the screen. The alternative would be a second, parallel list just for effects. That would duplicate the stopped handling and the race logic, so one list is simpler.

Unlike an aux event, an effect needs a frame on every tick, not just at its start. While still under the lock, I snapshot the playing items that are effects. After the starts, I render each one in ShowFrame. That means PlayNextFrame at currentMs, taking GetBitmap, clearing a Width by Height bitmap to black so a clip with a clear background still shows black underneath, drawing the effect's image scaled over it, and passing the result to DisplayFrame. I hold a lock on the effect object around BeginEffect, PlayNextFrame/GetBitmap and EndEffect. Stopped may end the effect from another thread while the player thread is drawing it. If GetBitmap returns null I skip the frame rather than draw an empty one.

Then there is the race with Stopped. Stopped now ends effects through the shared StopEvent, which also clears the screen. But a frame drawn just after Stopped cleared playing would leave an image on screen. So after drawing, if stopped is set, I stop only the aux events that this call started. I then call DisplayFrame(null) whenever this call drew any frames. Effects started in that window are not ended again here, so that path still deserves a look.

Export needs care. VideoPlayer records commands during export, and effects should not generate frames there. So the public PlayEvents forwards to a private overload with effects enabled, and ExportEvents calls it with them disabled. PlayEvents never used lastMs anyway, so the private overload drops it.

The test should play a show with a ColourGradient in solid red on an aux row. It should check that the screen's canvas shows red at its centre within the span, and that the canvas is gone after the span while the player is still playing. It should also check that a second play shows the effect again, which proves PlayInit resets the stopped state for effects. Finally, after Stop, the canvas should be cleared.